The test game server fakes activity progress instead of deriving it from the player. The operation activity's item always reads "1/1", login events never move past the first day, and the add-up purchase screen does not reflect what the player actually bought. Tests therefore cannot check real counts or multi-day flows, such as logging in on a later day and claiming that day's reward. Progress should come from the player's own state: their level, the number of days they have logged in, and their purchases that day. Tests also need a way to log in "the next day".

Today the event screen tests assert that the operation activity's first item shows "1/1". That only passes because the server reports the target as reached with a canned current value. For the login events, the test can only show that the second day's reward is refused with "This event's reward cannot be taken." Nothing lets that day ever be reached, so the 300 gold for day two is never tested. The add-up purchase test waits only for the caption and never checks the day's purchase value.

The root cause is that the server answers these activity queries with constants rather than reading player state. I want each activity's progress computed from the player. The reach-level item should report the player's actual level against its target, so a level 10 player shows "10/1" and can still take the 50 diamonds. The login event should count distinct login days. The add-up purchase should report that day's purchase total, which stays "0" because pay answers unpaid. Hard-coding new constants would just move the fake. To reach a second day, I'd rather give the server a test-only way to move its notion of "today" forward than rewrite stored timestamps or wait on the real clock. That keeps the date logic as it is and lets the test log in again as if a day had passed.

Edge cases matter here. Logging in twice on the same day must not count as two days, so the first-day refusal still holds. The day offset is probably static state, so it needs resetting between tests, or later tests will see the wrong day. A reached item must still become claimable exactly once.

The test should pin several things. The level item reads "10/1" and its reward still pays the 50 diamonds. The second login event is refused on day one. After logging in with the day moved forward, the same event shows "2/2", and taking it leaves gold at 400 above the starting amount (100 plus 300). The add-up purchase day shows a value of "0". Whatever server code answers these queries still needs a look to confirm where level, login days and purchases are stored.